The external service addresses used by the API are hardcoded throughout the code. This covers the NextPay and Bitrah payment gateways, the Expo push service, the IPPanel SMS endpoints, and the Shakhesban and Tgju price pages. Because of this, we cannot point a deployment at a sandbox, a mock or a different host without editing and rebuilding the code, and tests cannot redirect these calls.

Each base address should come from the application's configuration under a gateways section. Every request, and every payment link returned to the client, should be built from that configured base. Request paths should stay exactly as they are today.

In the order controller, both payment flows post to NextPay's token endpoint and later to its verify endpoint. Each flow then hands the client a payment link made from the NextPay payment path plus `res["trans_id"]`. A third action posts to Bitrah's order-submit path. All of these are full literal URLs. The same pattern appears elsewhere in the code. `BitrahPayment` hardcodes its submit, status and login URLs. `SmsService` holds one IPPanel URL in a field initializer and another inside a method. The admin controller posts push notifications straight to Expo. `PriceWatchController` loads the scraping pages by literal address.

The fix is to keep the paths where they are and take only the scheme-and-host part from `IConfiguration`. The keys are `Gateways:NextPay`, `Gateways:Bitrah`, `Gateways:Expo`, `Gateways:IpPanel`, `Gateways:IpPanelRest`, `Gateways:Shakhesban` and `Gateways:Tgju`. IPPanel needs two keys because the two endpoints today use different hosts and schemes. In `OrderController`, `IConfiguration` goes in as a new constructor parameter. Every URL concatenation reads `_config["Gateways:NextPay"]` or `_config["Gateways:Bitrah"]` at the point of use.

I considered giving a named `HttpClient` a `BaseAddress` instead. That does not cover everything. The payment link in `Data` is a string returned to the caller, not a request. The scrapers use `HtmlWeb.Load`, which takes a string and has no `HttpClient`. A plain configuration lookup works the same way in all of these places.

A typed options class would be tidier. However, the indexer is enough for a single base string per service, and it keeps the constructors simple. The Bitrah action in the order controller still returns a link built on the NextPay payment path. I am only swapping that base for the configured NextPay value, which is the same address as today. Whether that link should point elsewhere needs its own look.

The main edge case is a missing key. The indexer returns null, and concatenation then produces a bare relative path such as "/nx/gateway/token". `PostAsJsonAsync` on a client with no base address should then fail with an exception, instead of silently calling the wrong host. `HtmlWeb.Load` would probably fail too. A trailing slash in the configured value would produce a doubled slash. So configured values should omit it, and I will keep the paths starting with a slash.

Other work follows from this. The Gateways section has to be added to the settings files with the current addresses as defaults, so nothing changes for an existing deployment. `IConfiguration` is normally registered by the ASP.NET Core host. Controllers and container-resolved services like `BitrahPayment` and `SmsService` should therefore pick it up. Any place that constructs those services by hand still needs checking and updating.

A test should pin down two things. First, with the configuration pointed at a fake base, each action and service sends its request to that base plus the unchanged path. Second, the returned payment link is the configured NextPay base plus "/nx/gateway/payment/" plus the transaction id. A further case should check behaviour when a key is absent, so the failure mode is deliberate.